In the egg table game, entering fever mode while no home-collider override is assigned makes the tap check crash instead of reporting "not tapping". Coins also never spawn from the last emitter area. Both need fixing so fever runs cleanly and coins use every emitter.

In IsTapping, the branch runs whenever bIsFerver is true or homeColliderOverride is non-null. It then calls homeColliderOverride.IsOverriding(). So during fever with no override, it dereferences null. The fever flag does not make the override exist, so it should not decide whether the override is called. I drop bIsFerver from the condition and only ask the override when one is assigned. Otherwise IsTapping returns false, in fever or not. Keeping the fever check and adding a separate null guard would come out the same, just with more noise.

For coin spawning, Random.Range with int arguments excludes the upper bound. Passing EMITTER_MAX - 1 means the last index is never chosen. Passing EMITTER_MAX covers every index from 0 to EMITTER_MAX - 1. This is only correct if emitterRects really has EMITTER_MAX entries; I still need to confirm that where the array is built. Tests should check three things: IsTapping returns false without throwing in fever with no override, it returns the override's result when one is set, and over many spawns every emitter index gets picked.